The envelope designer leaks GDI resources: graphics objects and images are created and never released. It also leaves the unit selector locked after a load error, and it sizes the designer panel too short in the height-driven branch because the title bar is ignored. The form needs to stay stable across repeated use.

In the constructor I create a graphics object just to read DpiX and DpiY, then drop it without disposing it. That leaks a GDI handle every time the form opens, so I dispose it right after reading both values. In the catch block that resets the margins and hides panelEnvelopeBorderMain, _enableSelectUnit probably stays false. That would leave unit selection stuck after an exception, so I set it back to true there before the exception is saved. In the resize branch that fits by height, I set panelDesignerMain.Height to size.Height only. The labelTitle band then eats into the envelope area, so I add labelTitle.Height. The width still comes from size.Height times num, so the aspect ratio doesn't change.

This goes with related cleanup elsewhere. The old stretched bitmap gets disposed after it is replaced. Each paint uses Pens.DimGray instead of allocating a new pen. The MemoryStream behind Image.FromStream is no longer closed, because GDI+ needs that stream for as long as the image lives. For tests, I want to check that unit selection works after a failed load. I also want to check that the panel height includes the title in the height-driven branch.